The achievement setup code uses cryptic local names like `ap`, `ad` and `dictlist`. `dictlist` actually holds an `AchieveItemData`, not a list. Rename and tidy these locals so readers can follow how each row links to its parent and joins its type group, with no behaviour change.

When a row is added, the code reads `aData.parent` into `ap`. If it is not empty, it looks up that id with `GetData<AchieveData>` into `ad` and assigns the result to `aData.child`. It then fetches or creates an `AchieveItemData` for `aData.achieveType` into a local called `dictlist` and adds the row to it. The names hide intent, and `dictlist` suggests the wrong type. I'll rename `ap` to `parentId` and `dictlist` to `itemData`, and assign the lookup straight to `aData.child` so the single-use `ad` goes away. The claim-reward path in `AchieveItemData` has the same pattern: `diamond` and `coin` are copied into locals only to be used once. I'll use `currentData.diamond` and `currentData.coin` directly there.

This is a local-only cleanup. I'm not renaming fields such as `child`, because that would reach into other code. The comment about the parent resolving only if its row came first still applies and stays. Lookup order, the null check, dictionary insertion and the reward amounts all stay the same. Tests should confirm that achievements group by type as before, that the same `child` value is assigned, and that claiming still grants the same diamonds and coins.